The chip-fly effect keeps a start-time field that is written in Start and again inside the coroutine once the meter effect asset finishes loading. Only the coroutine's value is ever used, so the Start assignment is dead. Clean this up so the timing state lives only where it is used.

Right now LoyaltyChipsFly has a private float startTime. Start sets it from TimeManager.GetInstance().RealTime before InitParams, and the coroutine sets it again after AssetBundleManager.GetAssetFromBundle yields the LoyaltyMeterEffect prefab. The while loop compares RealTime minus startTime against lifeTime. Because the coroutine always overwrites the value before the loop reads it, the Start write does nothing. Keeping the field around suggests timing counts from Start, which would be misleading if the asset load takes a while. That also leaves Start with one more responsibility than it needs.

I'll drop the field and the assignment in Start and make startTime a local in the coroutine, set right after the asset load. The lifetime still counts from after loading, exactly as it does now, so behavior stays the same. I still need to check that nothing else in the class reads startTime before removing the field. A test should confirm the object still lives for lifeTime measured from when the prefab has loaded.